Under a culture that uses a comma as the decimal separator, such as German, the temperature log writes values like "25,123" and times like "2,5". Those commas split the values into extra CSV columns and break the file. Logs should always use a dot. Turning logging off after the log has already been closed should also work without trying to flush the closed file again.

The existing log test calls WriteTemperatures under whatever culture the test runner happens to use, so it cannot catch the problem. WriteTemperatures builds the time with Time + "" and formats each value with ToString("N3"), and both of these follow the current culture. Under de-DE the row would come out as "2,5,25,123,---.---", which adds columns that do not exist. The fix is to format with the invariant culture in the log writer. The test then needs to run WriteTemperatures under de-DE and still expect "2.5,25.123,---.---", with the expected line unchanged. I switch Thread.CurrentThread.CurrentCulture only around that one call and restore it in a finally block, so other tests on the thread are not affected. The sample values stay small, so the N3 group separator plays no part.

The second case is Close. It flushes and closes outputStream but leaves the field set, so a later Close, as from Disable, would flush a stream that is already closed. Clearing the field fixes this. The test pins it by calling log.Disable() after log.Close() and then checking the file contents.